When the module has fewer measuring cells in use than it lists, the overview window and the filling-level evaluation read the values after the cell block from the wrong positions, so media and later values are misassigned. Both should find them correctly for any cell count.

The module always lists a fixed number of measuring cells, three items each (range, lower and upper limit), and the cell count only says how many of them are used. The overview window reads as many cells as the count says. When the view type is 1, the code already trims everything between a header of 6 + 3 × count and the trailing FLOW_ITEM_COUNT items. For every other view type the full list is passed on, so the unused cells stay in place and shift everything after them. An out-of-range count also produces a wrong header length. I will give the cell block a fixed size in a shared constant of three. Here, I will clamp the count to between 0 and that constant, then remove the unused cells' items before the view-type branch. The view-type-1 trimming then uses the clamped count.

The view model's createFromData has the same fault. It advances the index by 2 + 3 × count. Instead it has to step over the whole listed block and cap the count it reads. A test should set cellCount to 2 and check that the first tank's identifier is still "Oxygen" in the filling-level evaluation.